Importing customers from a CSV file breaks when a row's customer number happens to equal the internal key of a different existing customer. For example, with customers 501 and 502 holding internal keys 1 and 2, importing customer number 2 (Dietz, Berlin) should simply add a new customer shown as 2, leaving both existing customers untouched. Shown numbers and internal keys are separate, so an import must not confuse one with the other.

In Insert, a non-empty CustomerID field is taken as the internal key as it is, and CustomerIDShown is then copied from CustomerID when it is empty. The import probably passes the file's number in as CustomerID. When that number is already some other customer's internal CustomerID, the new row collides with an existing key even though no customer is shown under that number. The only check that follows, IsCustomerIDUsed on the shown number, tests shown numbers, not internal keys, so it does not catch this.

I want to keep the given number as the shown number, and only take a fresh internal key from GetNextCustomerID when the given one is already used as an internal key, which is what IsCustomerIDOriginUsed tests. CustomerIDShown then has to come from the original given number, not from the possibly replaced CustomerID, so I keep the original value in a local first. Always giving imported rows a fresh key would also work, but it would needlessly change keys for numbers that are free. An empty CustomerID still gets a generated key that also becomes the shown number, as before. A given number that is already a shown number still returns DuplicateKey.

For the test, I move the file writing and wizard clicks into a helper, Import(csv), so the existing insert-and-update test and a new one share them. The new test creates 501 and 502, whose internal keys are commented as 1 and 2, imports number 2, and asserts that all three customers are there with their shown numbers, names and cities.